The game-over row code in UILGameOver is hard to read. The row position is held in a local called `num`, which sits right next to `data.num`, the money value. There is also a redundant pair of parentheses around a negated condition. I want it tidied so readers don't confuse the two, with no visible change to the result screen.

In `Load`, `obj[1]` is cast to an int named `num`. It is only used as `num % 2 == 0` to toggle `gBackground`, so it works as a row index that alternates the background. A few lines later, `data.num` is the money delta that picks the gold colour and the "+" prefix. Two different `num`s in one method is an easy trap. Renaming the local to `index` says what it is. The colour ternary also wraps `!(data.num > 0.0)` in an extra set of parentheses, which I can drop without changing evaluation.

This is part of a wider naming cleanup across the result, lobby and help UI, so I keep it strictly behaviour-preserving. The logic for even versus odd rows, the zero, positive and negative colour branches, and the early return all stay as they are. A test would only need to confirm that even indices still show the background and odd ones hide it, and that positive amounts are green with "+", while zero or negative amounts keep their current colours.